The DAQmx plug-in's system model sources do not build cleanly against the current set of assemblies. Some files import namespaces that the plug-in does not provide or no longer needs. The plug-in should compile, so its catalog items, such as the PCIe multifunction device, can be exported to the system designer's catalog and placed on a system diagram.

This file in the DAQmx plug-in's SystemModel namespace imports NationalInstruments.ComponentModel, SystemModel.Persistence, SystemModel.Persistence.Serialization and the plug-in's own SystemModel.Persistence namespace. The file probably uses none of them, and some of those namespaces may not exist in what the plug-in builds against. If so, the unused imports stop the build or at least add noise. A sibling file carries the same stale imports, so I am trimming both the same way. The imports that stay are SourceModel, SourceModel.Persistence, SystemModel, DAQmx, SystemManagement and the others in the block.

I am removing the stale imports rather than adding stub namespaces. Stubs would only hide the fact that nothing here uses those namespaces. Other files need the same cleanup: the Helpers imports and the VisualBuilder, Collections, HardwareManagement and Pxi BaseObjects imports. The enum value types that DAQmxSymbols refers to also need declarations. A test should instantiate the NIPCIe6320 catalog item through the facade. It should check that the result is an XSeriesPCIeModuleKind with 16 AIChannels, and that the item is saved with the diagram.